When the access token has expired, a request is refreshed and retried, and that works for POST. A GET request such as listing visits is also retried after the refresh, but the retry is probably not sent the way the original was, so the user gets an error instead of their visits. Every method should be retried exactly as it was first sent, and a test should cover both methods.

On an expired token, the retry path in the HTTP client switches on `methodEnum`. It currently sends GET, POST and PUT down the same case, which calls `WriteHttpBodyAsync<T>(lasthttpBodyObj)`. A GET never had a body, so the retry tries to write one that the original request never sent. The platform probably rejects that, or the stored body object is meaningless for a GET. Either way, a refreshed GET fails where the same POST succeeds. The fix is to drop GET from the body-writing case so that only POST and PUT write a body. I still need to check how the remaining methods fall through, to confirm a GET retry then goes out with just the new token and URL. I prefer this to special-casing the body object (for example, skipping when it is null) because the method itself says whether a body belongs.

The existing test, `AnExpiredTokenIsRefreshedAndThePostRetriedWithItsBody`, only covers POST. I'll turn it into a theory over `MethodsEnum.POST` and `MethodsEnum.GET`. For GET, the test first creates a visit while the token is still valid, so `GetVisits` has data to return. Only then does it shorten `STANDIN_TOKEN_LIFETIME` and sleep past the whole-second expiry. I'll resolve `IVisitRequest` and build the `VisitModel` once so both branches share them. The test must pin down that the token changed and that the retried answer is valid, with its error serialized on failure.